In the cross-server window, the 万魔岛 and 异落战境 tabs show no page. Clicking the 万魔岛 tab should show that tab's page. The 异落战境 tab should list the YiLuo world bosses and let the player go to the one they pick.

The UIPathData table maps sub-panel ids to a logic name and a prefab path. For the cross-server window the id is 5000 + tab + 1. Today it has entries for 5001 (仙域, tab 0) and 5004 (青玄, tab 3), but nothing for 5002 or 5003. So the window has no page to load for tabs 1 and 2. I am adding 5002 → ManMoDaoUILogic and 5003 → YiLuoZhanJingUILogic, both under UI/WorldServer, to match the neighbouring entries.

The WorldServerUITag enum's numbers don't match the window's tab order, so it has to be renumbered alongside this (XianYu 0, WanMoDao 1, YiLuoZhanJing 2, QingXuanBattle 3, and so on). The two logic classes and their prefabs also have to exist; I still need to check that. A test should click tab 1 and see the ManMoDao page, then click tab 2 and confirm that page is hidden and the YiLuo boss list appears with the picked boss's level. Going to a boss whose level is too high should only show a tip and send nothing. Going to 9901 should send CG_RequestGoToWorldBoss and move the role to the boss scene.